The squat tests check the plan's own squat calculation but never check that a route picks up the plan's defaults. A waypoint on a route given the plan's defaults should report the same squat the plan computes, and should take its expected draft from the plan. Tests should cover this.

Today the test checks plan.CalcSquat for open and confined water, expecting 0.8 and 1.6 at speed 10. It then zeroes the overview draft and DefaultDraft. Nothing checks what a route sees after plan.SetDefaults. If the waypoint's Squat getter or ExpectedDraft stopped reading from the plan, the test would still pass.

I'll build a two-waypoint route with MakeRoute and call plan.SetDefaults on it. Then I set ExpectedSpeed = 10 on the first waypoint and assert Squat is 0.8, the same as the plan's open-water value. I also assert ExpectedDraft equals 5, which is probably the plan draft set earlier in the test. The check goes before the draft is zeroed so it uses the same plan state as the CalcSquat assertions. That assumes SetDefaults links the waypoint to the plan's open-water squat, which I still need to confirm.